The QuanoZa application no longer builds. In several forms, message prompts are written as QuanoZa.Show(...), but QuanoZa is our namespace, so these calls do not resolve. The reference to EvveDex.Objects is imported as if it were a namespace. Bare uses of Definitions.NotFoundColor, and in one form Functions.GetFileTime, no longer resolve to a single type. We need the project to compile again with no change in behaviour. Every prompt must keep its text, caption, buttons, icon and default button. Delete confirmations must still default to No, and items that are not found must keep their not-found colour.

In this form, the user is warned in several places: when no OEM project is available, when the database is read-only because someone else has it open, and when deleting the current tree node or an auto-objects item. All of these call QuanoZa.Show with the usual message box arguments. Inside namespace QuanoZa, that name refers to the namespace itself, which cannot hold a method, so the call cannot bind. The same pattern appears in several other forms, for example the rename and delete questions in the browser, the save-file question, and the invalid-characters question.

The intent of these calls is clear from their arguments: MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton, and in one place an owner window. These are exactly the System.Windows.Forms.MessageBox.Show overloads. I will call MessageBox.Show directly rather than add a wrapper type for the calls to bind to. A wrapper would add indirection and give nothing back, because every call site already passes standard WinForms arguments. Each argument list stays exactly as it is, including MessageBoxDefaultButton.Button2 on the delete confirmations. The comments there say that No is the default so that Enter does not delete, and that must still hold. The single-string form and the owner-first form both have matching MessageBox.Show overloads, so no call needs reshaping.

The using directive for EvveDex.Objects treats Objects as a namespace. The way it is used suggests it is probably a static class, so I will turn it into a using static directive and leave its members reachable unqualified. The sibling form does the same for QuanoZa.ProjectFile. I still need to check which members of Objects this file relies on, so that nothing is lost.

Once those members come into scope, Definitions.NotFoundColor is probably ambiguous or bound to the wrong type. Another file also has to qualify Functions.GetFileTime as EvveDex.Functions. For the tree nodes built when a set, group or variable is not found, I will write RainbowComponents.Definitions.NotFoundColor in full. I prefer that to an alias or to dropping one of the using directives. The other imports are probably needed elsewhere in the file, and full qualification makes it plain which colour is meant without changing what comes into scope for the rest of the form.

Elsewhere, the same substitutions are needed in the files that share these patterns. In one form, an unused import of RainbowProjectAdministration goes away. I should rebuild the whole solution to catch any remaining QuanoZa.Show or unqualified Definitions uses in files I have not touched yet. I also need to confirm that MessageBox resolves to System.Windows.Forms in each file and not to some other type imported there.

Since the aim is to leave behaviour unchanged, a test or manual check should cover three things. Each delete confirmation should still show Yes and No with No as the default, and nothing should be deleted unless Yes is chosen. Tree nodes for communication sets, groups and variables that are missing should still get the not-found colour. The read-only database warning and the missing OEM project warning should still appear with their exclamation icon and OK button.